The message endpoints (inbox and outbox listings, and get/delete of a single message) still pass the old Received/Sent message types, while the messaging converter checks for Inbox. Inbox and outbox requests should resolve and behave consistently, and routing tests should cover them.

Today the inbox and outbox controllers call MessagingHelper with MessageTypes.Received and MessageTypes.Sent, which probably come from the older CommandCenter.API.Definition.Messages namespace. The converter already compares against MessageTypes.Inbox for MsgRead and MessageDate, but against Sent for RecipientsNames. That mix makes the type-dependent fields unreliable. I'm switching every controller call, and the RecipientsNames check, to Inbox and Outbox from CommandCenter.API.Enums, and dropping the old using. While I'm in MessagingHelper, I'm also getting connections from Torrira.Service.ProviderFactory.Instance instead of BaseBusinessClass, and qualifying MailData through DataManager.

In the route test, the messages area only checks "messages/inbox/unread" today. I'm adding rows for a single inbox message addressed by GUID, expecting route "MessageInbox", and for the outbox listing, expecting "MessagesOutbox", both under AuthenticationHandler. The GUID row matters because "unread" and a GUID sit in the same segment position, so the two must not be confused. Each row should pin down the route name and the handler type.